The getVFVUPDF client in the test forms project takes credentials typed as its own getVFVUPDF Credenciales class. The request message it builds now carries its WSSecurity header as the sendWasteNT1 Credenciales type. Callers therefore cannot pass one credentials object to this service and to the others, and the client's convenience methods no longer line up with the message they fill. The convenience methods should accept the shared credentials type, so that one login object works across the web service clients.

Right now the synchronous getVFVUPDF and asynchronous getVFVUPDFAsync wrappers take a test_WS_Forms.getVFVUPDF.Credenciales parameter. They assign it straight into getVFVUPDFXML.WSSecurity. That message contract now declares WSSecurity as test_WS_Forms.sendWasteNT1.Credenciales, so the assignment no longer type-checks. The mismatch comes from the parameter type on both wrappers, nothing deeper. I could add a conversion from the local Credenciales to the shared one inside each wrapper. That only copies fields and keeps two parallel credential types alive. Changing the parameter type to sendWasteNT1.Credenciales is simpler, and it matches what the request message already expects. The _vfvu parameter and the response types stay as they are.

Some other clients, such as sendWasteDCS, getWasteNTPDF and QueryWasteNT, use WSDLClasses.Credenciales rather than the sendWasteNT1 type. So "shared" here still means two families, and that probably needs a look later. Any form code that builds a getVFVUPDF.Credenciales to call this client has to switch to the sendWasteNT1 type, and whether the old local Credenciales class is still referenced anywhere needs checking. A test should call both wrappers with one sendWasteNT1.Credenciales instance. It should confirm that instance ends up in inValue.WSSecurity unchanged and that the project compiles.